When an NVR upgrade fails partway, the system stays marked as "in upgrade" for good. This happens when the uploaded setup file cannot be moved, is not a VMS setup, has no NVR module, holds no newer NVR version, or throws while running. Clients get a "Done" notification with the right error, but the upgrade-in-progress state never clears. Later upgrade attempts and anything else that checks that state act as if an upgrade is still running until the service restarts. Every failed upgrade should leave the system ready for a new attempt.

The upgrade routine runs in a background task. Each failure path in it logs a warning, sometimes tries to delete the setup file, sends `NotifyUpgrade(EventState.Done, ...)` with a specific `ErrorException` through `TenantInstance<NotificationPublisher>.Instance`, and then returns or falls out of a try or catch block. None of these paths resets `InUpgrade`. The flag is probably set to true before the task starts, so after any failure it stays set. The end state is contradictory: listeners are told the upgrade is done, but the object still reports that it is upgrading. Probably any guard that refuses a new upgrade while `InUpgrade` is true keeps refusing until the process restarts.

There are five failure spots. The first is the move failure. Then come the not-a-VMS-setup rejection and the missing-NVR-module rejection. After those are the not-newer-version rejection and the generic catch around running the setup. I plan to set `InUpgrade = false` in each one, just before the Done notification. That way, anyone who reacts to the notification by checking the flag, or by starting a new upgrade, sees it already cleared. A single `finally` around the whole body is the obvious alternative, but it would also clear the flag on the success path. There the setup is launched and probably keeps running or replaces the process, and clearing the flag early would allow a second overlapping upgrade. Explicit resets on the failure paths keep the success path as it is. Placing the reset before the notify matters more than where the file delete sits. The delete calls swallow their own exceptions, so they cannot skip the reset.

Tests should drive each rejection path: an unmovable file, a non-VMS setup, a setup without NVR, an older or equal version, and an exception while running. Each should assert that `InUpgrade` is false by the time the Done notification arrives, and that a later upgrade request is accepted. Another test should check that a successful launch does not clear the flag.